The audit trail queries cannot be resolved from the service provider. The general audit event list, which filters by table, key, action, user, date range and approval reference, and the per–person-approval audit history are both left out of persistence registration. Any caller or test that asks the container for them fails. We want both queries registered again, so that admin screens and tests can list audit events, page them newest first, and see which approval and employer each event refers to.

Today the registration extension in PersistenceDataAccessServiceCollectionExtensions wraps the IAuditEventListQuery and IPersonApprovalAuditHistoryQuery registrations in an `#if false` block. The compiler never sees those lines, so neither interface is in the container. The AuditEvents usings for Application and Persistence sit inside the larger conditional region near the top, which ends at the `#endif` before the ApprovalDisciplines usings. They are probably excluded for the same reason. A new test resolves IAuditEventListQuery through TestServiceProviderFactory, so it needs these registrations to be live.

Now that the audit event contracts exist (AuditEventDto, AuditEventQueryPage and the two query interfaces in Application.Features.AuditEvents), I'm re-enabling just this block. I'm not lifting the whole disabled region. That means dropping the `#if false`/`#endif` around the two AddScoped calls. I'm also moving both AuditEvents usings out of the conditional using region into the unconditional group below it, next to ApprovalDisciplines, Persons and ProductApprovals. The other `#if false` blocks, such as the company read model, stay disabled. I shouldn't touch them, because their dependencies may not compile yet.

Still to check: AuditEventListQuery and PersonApprovalAuditHistoryQuery in the Persistence namespace must compile against the current interfaces. That includes the approvalRef and fetchAll parameters and the page type. The tests should pin down several things. Filtering by table name, primary key, action and changed-by should return a single event, with the approval number, display number and employer name resolved. An approval reference should match with or without a prefix. A from/to date should bound the results on each side. Paging should be newest first.